When the user cancels the print dialog in the waveform view, the print preview opens anyway, as though they had chosen to print. Cancelling should stop the print action. The image and Word exports also leave resources behind. Graphics and bitmap objects are not always released. If the user cancels the Word save dialog, or the Word export fails, a temporary PNG stays on disk. Repeated exports should not leak GDI handles or leave temp files, and cancelling should leave nothing behind.

In the print path, printDlg.ShowDialog() is called and its result ignored. The code then sets the preview zoom and shows printPrevDlg no matter what. I will check the result and return unless it is DialogResult.OK. Since this sits inside the existing try, the early return just skips the preview.

In the PNG export, a Bitmap and a Graphics from Graphics.FromImage are created, and _printWave draws through the graphics by ref. The graphics is never disposed. On the cancel path the bitmap is not disposed either, because only the save path calls img.Dispose(). I will dispose the graphics right after _printWave returns. Nothing draws afterwards, so this is safe. On cancel I will dispose img before returning. A using block would be neater, but with the two exits here, explicit Dispose calls keep the change small.

The Word export renders to the temp file tempf first and then asks for the destination. It never disposes its Graphics. Cancelling returns with tempf still on disk, and the catch block shows the error without deleting tempf. I will dispose the graphics after drawing and delete tempf on cancel and in the catch. The success path already deletes it. One edge case: if the failure happens after the delete on the success path, the File.Delete in the catch finds no file, which File.Delete tolerates.

The same ignored print dialog result probably exists in a similar print routine elsewhere and deserves the same fix. Tests should confirm three things: cancelling print opens no preview, cancelling either export leaves no temp file, and a failed Word save removes tempf.